The patient data report enum has been renamed elsewhere in the project. Its CSV and PDF members now carry the names PersonalDataReportCsv and PersonalDataReportPdf. The report view model still compares against the old CSV member, so it no longer compiles. Update it so it builds again. It must still recognise CSV reports in the same places as before: when it displays a new or stored report, and when it picks the CSV-specific event names for sharing and saving.

Today the report view model checks whether a report is CSV by comparing against PatientDataReport.PatientDataReportType.CSV. It does this in four places. Two are in the display path, one for new reports through Metadata.ReportType and one for stored reports through Report.ReportType. The others are the share handler, which reads Metadata?.ReportType ?? Report?.ReportType, and the save handler, which reads Metadata.ReportType. That enum member has been renamed to PersonalDataReportCsv, and the PDF member to PersonalDataReportPdf. The caller that builds the metadata already sets those new names. I'll point each comparison at PersonalDataReportCsv and leave the logic alone. Adding an alias or a mapping layer would only keep the old naming alive. The null-coalescing in the share path and the comment noting that save relies on Metadata stay as they are.

The event strings "My Data - Share Report - CSV" and "My Data - Save Report - CSV" stay exactly as they are, so analytics don't move. Stored reports probably keep their type in some persisted form. If that is the enum's numeric value, the rename is harmless. If it is the member name as a string, old records would no longer match, so I still need to check the storage layer. Other users of the enum, including the platform projects, need a pass too. A test should check that a CSV report takes the CSV display path and emits the CSV-suffixed share and save events, and that a PDF report does neither.